On the Terms page in a real browser, clicking Print or Find checks the term entry boxes first, so with empty or half-filled boxes the user can't print or search. Only Save and Update should require valid term fields. Print and Find should just work.

ASP.NET emits client-side validation script only for browsers it recognises. Our WebSession sends no user agent, so existing tests never see the markup a real browser gets. That is why this problem slips through. The cause is probably that the term validators have no validation group, or that lnkPrint and cmdFind still cause validation. Either way, every postback control runs the checks. I'll make the term validators and the Save and Update controls share a "Term" validation group, and turn validation off on Print and Find. Dropping the validators or client script altogether would lose the useful check on saving.

The test needs WebSession to accept an optional browser user-agent string. Existing callers keep the default empty value, so they are unaffected. With a Chrome agent, the test should pin three things. lnkPrint renders as a plain __doPostBack link. cmdFind renders as a bare submit input with no onclick. lnkSave's postback options carry the "Term" group. Update should get the same group, which needs a check by hand.